Signing through Java fails in two situations. When javaPath.txt ends with a newline or has stray spaces, the path is read wrongly. When no Java installation is found in the registry, the code crashes. Also, after the certificate list is reloaded, the grid does not always show the new entries. Signing should still work in all of these cases, and the grid should stay current.

When javaPath.txt exists, its whole contents go to Path.GetFullPath without any trimming. A file saved by an editor usually ends with a newline, which produces a broken path to java.exe. Trimming the text before resolving it fixes this. In the else branch, GetJavaInstallationPath() probably returns null when no Java install is found, and calling .Replace on null throws. I don't want to throw or show an error here. Instead I fall back to plain "java.exe", so the process can still find Java on PATH. I also keep the existing "\\bin" stripping when a path is found.

For the grid, assigning the same _certList object to DataSource again is likely a no-op, so the binding does not refresh after the list changes. Setting DataSource to null first forces a rebind. Tests should cover a javaPath.txt with a trailing newline, a missing Java registry entry, and reloading the store after certificates are added.